When footstep creation is turned off, footprints that are already on screen can stop fading on some frames. On any frame where the animation curve crosses a step threshold, the whole update exits early and skips fading. Disabling new footsteps should only stop new prints from being spawned. Existing prints should keep fading normally.

In Update, the left check fires when FootStepLeft goes from negative to positive, and the right check fires when FootStepRight goes from positive to negative. Inside each branch, if CreateFootSteps is false, the code returns. The existing comment says outright that this skips the fade loop for that frame. The left return also skips reading the right curve and storing the previous values. That means lastFrame values can go stale, and the next frame may see a crossing that already happened or miss one. I could restructure this around an early-out, but that would keep the skipping. The smaller fix is to add CreateFootSteps to each crossing condition and drop the inner returns, so the rest of Update always runs.

The edge case is toggling CreateFootSteps back on. Because the previous values now keep updating while it is off, turning it back on should not cause a spurious step. A test should check three things. With the flag off, prints keep fading across crossing frames. No ShowFootStep call happens while the flag is off. The right foot's previous-frame value still updates. Other callers of CreateFootSteps probably need a look too.